There is no test that a double-jump boost skips a line and that a projectile then kills and breaks one shock head. A regression in the boost pickup or the shot could go unnoticed. Both should be covered, with version 2 config and power-ups always on.

Today the Hit helper in GameTest finds the first object with the tag, moves it onto the character, waits 0.04 and returns nothing. A test cannot keep hold of the boost it has just collected, so it cannot check that the pickup was consumed. I'm changing Hit to return the GameObject it moved. Existing callers that ignore the result still compile and behave the same. Keeping a handle is better than searching Player.Objects again afterwards, because a second search would simply find another doubleJump if one exists.

The new test sets version=2 and powerUpPerCentChance=100 so the boost is sure to appear. It starts Endless, hits "doubleJump", taps, and waits 0.5. It then asserts that Score reads "2", meaning one line was skipped. It also asserts that the held boost now compares equal to null, which probably means Unity destroyed it. After waiting 2, it counts the ShockHead components and hits a projectile. The character should be dead, and the count should drop by exactly one. The exact score, the consumed boost, the kill and the loss of exactly one shock head are what this test pins down.